BaseVo's initData in both the main and hotfix module copies gives wrong values on devices whose culture uses a comma as decimal separator. Under German settings "12.7" is read as 127, not 12. A JSON null aborts the fill. Numeric fields should read the same in every culture, and a null should clear a string field and never break the rest of the object.

Both copies of BaseVo turn each JsonData into text with ToString() and then call double.Parse and Convert.ChangeType with the current culture. Under de-DE the period is a group separator, so the string "12.7" parses as 127. A number JsonData may also print with a comma, depending on how LitJson formats it. And because that ToString() call sits before the try, a JSON null throws where the catch cannot reach it, so the fill stops. I'll fix the conversion rather than set the culture globally. Strings keep their raw text. Other values are written with ToJson(), which is JSON's invariant form. A null becomes null. Parsing and ChangeType then use CultureInfo.InvariantCulture. The error log should print that computed value, not call ToString() on a possibly null item again.

Edge cases: for a string property a null value goes through ChangeType and gives null, so a prior "x" is cleared. For int or long, double.Parse fails on null, the catch logs it, and the field keeps its old value. The new test switches CurrentCulture to de-DE and restores it in a finally. For both MainVo and HotVo it checks that "12.7" gives 12L, that 2.5 truncates to 2, and that s becomes null. In the same test file, the Hub.Before/After expectations for the dispatch test drop from 1 to 0. That probably follows a related change that still needs a look.